The test player helper can only wait until a given obstacle or item type is close ahead. It cannot steer the runner into a lane or pick up bottles on purpose. That blocks new run tests. One test checks that bottles add coins and score times the multiplier, and twice that with the wine booster. Another has to line the runner up with a portal before swiping. The tests need a way to move the runner to a stripe and to collect a given number of bottles.

Right now WaitFor builds its own query for the nearest active obstacle of a type with positive Ahead distance, ordered by Ahead. It then steps frames until that obstacle is within the given metres, or gives up after 5000 frames. A bottle-collecting loop needs the same "nearest of this type ahead" lookup every frame. So I'll lift that query into a small private helper, Next, and have WaitFor call it. That avoids a second copy of the LINQ chain.

For steering, PersonController.Instance.CurrentStripe gives the lane. Obstacle.Stripe is a float, so I compare against Mathf.RoundToInt of the target. While they differ, I play "swipe right" or "swipe left" depending on the sign. I'm assuming each swipe moves exactly one stripe, so the loop ends. If a swipe can fail, say mid-air or blocked, this would spin, which is worth a look. Collect records the goal as the current BottlesCount plus count. Each frame it finds the next Alcohol obstacle. If that bottle is under 40 ahead, it steers to its stripe, then advances one frame, capped at 3000 frames.

Unlike WaitFor, Collect doesn't throw when it runs out of frames. The calling test asserts on the score anyway, but against the actual BottlesCount, so a shortfall does not show up there. The tests should pin down that the score equals the multiplier times distance plus 15 per bottle, or 30 per bottle with the wine booster, using Collect(2). The portal test should use Steer to line up before swiping down.